In the IFC import parser, the branch that builds an IfcTrimmedCurve first assigns it to a local variable and only then returns it. The temporary adds nothing. I want the curve returned directly, so this parse routine reads the same as its neighbours and has less clutter.

Right now, once IFCin.DecodeIfcCampi succeeds, the code reads the basis curve OID from risultati[0]. It also takes the first element of each trim-point list in risultati[1] and risultati[2], and passes indfinale and cclock along. It stores the new IfcTrimmedCurve in myC and then returns myC. That local is never used for anything else, so I can return the constructor call directly and drop the variable.

Behaviour must stay exactly the same. The casts, the choice of pnt1add[0] and pnt2add[0], the argument order and the null fall-through at the end are all untouched. The existing comment about keeping only the first trim-point OID stays accurate. Other parse routines probably use the same pattern, and I may tidy them in the same pass. A test only needs to confirm that a valid IFCTRIMMEDCURVE line still produces a curve with the same basis and trim OIDs and sense. It should also confirm that a line that fails to decode still yields null.